If a player quits a battle while the experience bar is still filling toward a level-up, an error is logged as the HUD closes. Quitting at any moment should close the HUD cleanly and still reach the settlement panel, with no errors.

In the HUD's experience polling, reaching a level stops polling (_isRefresh goes false) and starts a DOTween fill. Its completion calls JumpLevelUp and resets the slider. Nothing keeps a handle to that tween, so closing the HUD unsubscribes its events, clears entities and sets _player to null while the tween keeps running. When the tween finishes, its callback runs on a closed HUD with no player and logs an error. I'll keep the tween in a field and kill it on close, before _player is nulled. Guarding the callback against a null player would only hide the problem, because the level-up would still fire after the HUD is gone. The callback should also reset SliderValue.text to "0%", so the bar's label matches the cleared slider.

The test gives the player a level-up through the test button and polls until the label leaves "0%", which means the fill is running. It then pauses, quits and waits past the fill. It checks that no Error or Exception was logged and that SettlePanel is active.